The scene-building code has grown duplicate helpers. The game-flow builder keeps its own blank sprite, its own way of making an inactive prefab object and parented children, and takes a camera argument it never uses. The scene builder's button helper repeats what its other button helper already does. I want one shared set of helpers so the builders stay consistent and the duplication goes away.

Right now `Scene.Btn` builds an image, adds a `Button`, sets its target graphic and wires the click listener by hand. `OnSelf` does the same for any component's own object, so `Btn` can become a one-line call to `OnSelf` on `Img(tmpParent, tmpName)`. I still need to check that `OnSelf` sets `targetGraphic` the way `Btn` did, so buttons keep their hover and press tint. `GameFlowSetup.Build` takes a `Camera` it never reads, so I drop the parameter and update the call in `Scene` to `GameFlowSetup.Build()`. Its private `Prefab` helper copies `Scene.Inactive` for non-UI objects, so I make `Inactive` public and have `Prefab` call it.

Its own `blankSprite` and hand-rolled `Child` parenting move to the shared `Wiring.Blank` and `Wiring.Child`. I should confirm that `Wiring.Child` parents with world-position-stays off, because the local position gets set right after. `Inactive(..., false)` must give a plain GameObject with no `RectTransform`, or sprite prefabs would change. A test should build the scene and check that the follow-icon prefab starts inactive with a `SpriteRenderer` and `O_FollowIcon`, and that the buttons made by `Btn` still fire their actions.